Several helpers and step dialogs use local variable names that say nothing about what they hold, such as besm_values, spl_num, sss, _rsw, newss and ccmm. A reader has to trace every use to work out what each one is for. These locals should have names that describe their contents, for example the list of column names or the dialog window. Behaviour, output strings and the public method signatures must stay exactly the same.

In getValueCSV the accumulator besm_values builds a newline-and-comma separated list of column names. Each name carries a " --[n]" label with its 1-based position, and the loop starts at index 1, so the first column is skipped. In extractLettersDigits, spl_num collects letters and digits and puts replaceChar in place of every other character, trimming after each append. Neither name says what the variable holds, so I am renaming them to columnList and result. This is a pure rename. The control flow stays as it is, including the index-1 start, the " --[" + (i + 1) label and the Trim after each append, because any change there would alter output that other code probably depends on.

The same cleanup fits the step dialogs. In those, the FileWatchWindow and S32FireSchemaWindow instances become window, and the loop variables become targetColumn, column and columnMap. In one mapping loop a clone, newss1, is made only to read tbColumnName.Text, and reading from the iterated column gives the same text. I will drop that clone there, assuming clone() carries the column name across unchanged, which I should check.

Nothing outside these methods refers to the locals, so no callers need to change. The rename must still catch every use in each method, or the build will fail. The existing tests should pin down that behaviour is unchanged. For [A, B, C], getValueCSV should still return "B --[2]\n,C --[3]", and extractLettersDigits("a--b", "_") should still return "a__b".